Parsing the UTC time field of a message gives the wrong milliseconds: "123456.5" becomes 5 ms instead of 500 ms, and a time with no fractional part throws. The fraction should be read as a decimal part of a second, and a missing fraction should mean zero milliseconds.

Right now the hours, minutes and seconds come from the first six characters of the UtcTime field. Everything after position 7 is then passed to int.Parse and used as whole milliseconds. So the fraction's length decides its meaning: ".5", ".50" and ".500" give 5, 50 and 500 ms. A bare "hhmmss" field makes Substring(7) throw. The digits after the dot are really a decimal fraction of a second. Padding them to three digits would handle short fractions but break on longer ones. Instead I prefix "0" to the substring starting at the dot, parse it as a double with the invariant culture so a comma locale can't misread it, multiply by 1000 and round.

When the field is seven characters or shorter (no dot, or a trailing dot with no digits), the milliseconds are 0. Rounding can give 1000 for something like ".9996". I expect the TimeSpan constructor to fold that into the seconds rather than throw, but that should be checked. I also need to confirm that System.Globalization and System are imported in this file. Tests should cover "123456", "123456.5", "123456.50", "123456.123" and a longer fraction.